Cloning a shut-off valve object (VlvShOffPObject) leaves the copy sharing its underlying faceplate Data with the original. Renaming the copy or changing its block settings silently changes the original valve as well. Each clone should have its own independent Data while keeping size, angles, mode flags and interlock links.

Right now Clone in VlvShOffPObject builds a new object and assigns Data = this.Data, so both valves point at the same Faceplate instance. Properties like Name and Release_Open are probably forwarded to that block, so setting the copy's Name to "V2" rewrites the original's name too. The same pattern exists in the ProcessDisplay variant of the class, so both need the same fix. Rather than write a hand-made member-by-member copy of Faceplate, which would have to track every subclass and field, I round-trip Data through Newtonsoft.Json using its runtime type. That yields a deep copy of the concrete subclass and its public state without touching the faceplate classes.

A null Data must stay null, so I check it before calling GetType. Serialization only carries what Json.NET can see, so anything ignored or non-public probably gets lost; that still needs a look. A test in each test project should clone a valve with Size 120, Release_Open "B5" and Name "V1", rename the copy, and check the settings carried over and the original is still named "V1".